The daily-task progress accessor on TaskDataManager has a misspelled and misleading name, CheckDialyTaskIsCompent. It returns the saved progress count for a task type, not a completion flag. Callers read as though they get a boolean. It should be renamed so that its name says it returns daily task progress.

TaskDataManager.CheckDialyTaskIsCompent reads "DailyTaskCollectData" for a taskType through PlayerPrefManager and returns an int, the saved count. Its doc comment already says this. The name says two wrong things: it misspells "Daily" and "Complete", and it suggests a yes/no check. Every caller relates the result to taskNum itself. RedDotManager skips the task when wProgress is below wData.taskNum. TaskIcon uses it for the fill fraction and the "n/m" text, and in OnFlushClick to block swapping a finished task. I will rename it to GetDailyTaskProgress and keep the body and return type as they are.

I could make the method return a bool instead, but that would break TaskIcon, which needs the raw count. A pure rename is the right fit. Because this is a rename, every call site in RedDotManager and TaskIcon must change together. I still need to search the project for any other references, including reflection or string-based lookups. There is no behaviour to pin down in a test, so the check is that the project compiles and the red dot and progress bar behave as before.